The code that builds the list of EARechnung entries for an Anwender within a date range loads the invoices into a plain session. Business objects cannot live there, because their providers expect a CYRIVOSession. The invoices should be loaded in the same session as the Anwender they belong to, so the lookup works reliably.

Right now the method builds three criteria: the Anwender match, Datum greater or equal to the start, and Datum less or equal to the end. It then creates an XPCollection<EARechnung> using only the combined GroupOperator, with no session given. That makes XPO fall back to a plain default session. EARechnung objects need their providers to sit on a CYRIVOSession, so loading them there goes wrong. The simple fix is to hand anwender.Session to the collection constructor. The invoices then share the Anwender's unit of work, the same way NotInvoicedLeistung is being moved to contract.Session.

I'll add a short comment explaining why the session argument matters. The criteria, the ascending sort on Datum and the JoinList result all stay the same. Other session-less XPCollection constructions in the codebase probably have the same problem and still need a look. A test should build an Anwender in a CYRIVOSession with invoices inside and outside the range. It should check that only the in-range ones come back, in date order, and that no plain session is involved.